The hand-strength analyzer has no way to be built straight from a parsed hand. Its per-player mask dictionary has to be filled some other way before filters like CheckHandForFilter can look up a player by nickname. It should be possible to give the analyzer a hand and have it work out, for each player with known cards, the hand-value and board masks for every street the board reached.

The class keeps a readonly dictionary of HandHsMask keyed by nickname, and CheckHandForFilter looks players up by nickname. Nothing here fills it from a Hand, so I want a constructor that takes one. It builds a Board from hand.BoardCards and loops over the players where IsCardsKnown is true. For each player it fills the flop, turn and river fields of a HandHsMask, but only when board.IsEmptyOnStreet says that street has cards. It uses GetHandValues for the player's hand value and BoardToMaskConverter's per-street getters for the board mask.

Players with unknown cards get no entry. A hand that ends preflop gives each known player a mask with no street fields set, and later streets stay unset when the board stops early. I still need to check that the lookup in CheckHandForFilter copes with a missing nickname and with unset streets. If two players share a nickname, the later one overwrites the first. Tests should cover a hand that stops on the flop, a full river hand, and a player with hidden cards who must be absent from the dictionary.